When clips are joined into a recording, frames that come before a clip's start can still land in the output at negative or wrong times. Separately, if a join is canceled or fails midway, the encoder and output file are left open. Both should be fixed: only in-range frames are written, and an abandoned output is always closed.

In the clip-joining loop, I read frames with source.NextVideo(stop, ct) until the clip's end. Each frame goes to sink.AddVideo at stamp + frame.Time - clip.Start. Nothing checks the lower bound, though. If the source hands back a frame earlier than clip.Start, probably because seeking lands on a preceding keyframe, the offset goes negative and the frame is written before this clip's place on the output timeline. The simplest fix is to skip any frame whose Time is below clip.Start. I'd rather filter here than rely on the seek being exact.

The sink's Dispose does nothing today, so a sink abandoned before Finish leaves its writer unfinished. That holds the encoder and the file open. I'll have Dispose call _writer.Finish(_finishTimeout) unless the status is already WriterStatus.Finished, so the normal path doesn't finish twice. Tests should check two things: no frame is written at a negative or pre-clip time, and a canceled join releases the output file.